The user grid's bulk-edit code no longer builds against the shared type library. The user-type values it compares against are now reached through the RENVATIX namespace and use the names User, SwUser, SwAdmin and Battery. Terms such as Web and Master no longer match. The code needs to compile again and mean the right thing. The software-user and API checkboxes should reflect software-user rows. The missing-transponder warning should apply to normal users and battery users. Other modules are moving to the same user-type names.

In this file, the tri-state getters for IsSwUserSoftware and IsSwUserApi treat a row as checked only when its UserType equals the Web member and the flag is set. The first row decides the expected value, and any mismatching row yields Indeterminate. The missing-transponder check returns true when Transponder is 0 for the User or Master types. Those member names belong to an older user-type vocabulary. Other modules are switching to UserTypes from RENVATIX, with User, SwUser, SwAdmin and Battery. For example, one switch in another module now pairs User with SwUser and Battery with expiration alarms, and drops AuxMaster. So this file needs the RENVATIX import, and each comparison must move to the matching new member.

The mapping is not purely mechanical, so I check what each spot means. The software and API flags only make sense for software users, so Web becomes SwUser in both getters, and I keep the first-row and per-row conditions identical so the Indeterminate logic is unchanged. For transponders, the other modules treat battery rows as the ones that carry hardware alongside normal users, so Master becomes Battery in the condition and in the comment. Nothing else in those getters changes.

The XU indexed setter currently writes through r.XU[index] directly. With the new row type, I assign r.XU to a local and index into that. This only works if XU hands back a reference such as an array, so the write reaches the row. I still need to confirm that. Tests should pin down four things. A mixed set of SwUser and non-SwUser rows gives Indeterminate. A uniform set of SwUser rows with the flag set gives Checked. Transponder 0 is flagged for User and Battery but not for SwUser or SwAdmin. Setting an XU index updates every selected row.